Pages and helpers that hold an IFactFindController cannot reach the client data, the fact-find type, whether it is a mortgage fact find, or the integration-button setting. Each fact-find controller keeps these as protected members. Make these four values available through the common controller interface, so shared code can use any controller without knowing which one it is.

This controller in the FactFindNew namespace keeps FactFindType, ClientData, FactFindTypeIsMortgage and ShowIntegrationButtons as protected (or Protected Friend) properties. FactFindTypeIsMortgage is computed from FactFindType with IsMortgage. IFactFindController itself only has NextTabPage and the events, so code that holds the interface cannot reach these values. I am adding four members to the interface: ClientData, FactFindType and FactFindTypeIsMortgage read-only, and ShowIntegrationButtons read-write. Here I attach Implements clauses to the existing properties and keep their access levels as they are. VB lets a protected member implement an interface member, so callers get them through the interface while the class surface stays the same. ClientData and FactFindType are read-write properties, and in VB those can implement read-only interface members.

Every class that implements IFactFindController now has to implement all four members. The other FactFindController gets the same Implements clauses. It has no ShowIntegrationButtons, so it gets one that always returns True and ignores the setter. Any further implementers probably need the same and still need a look. A test should get each controller through the interface and check that ClientData, FactFindType and FactFindTypeIsMortgage return the same values as the class properties. It should also check that setting ShowIntegrationButtons works on this controller.